When a household's Medicaid cards are checked, a spouse card whose search comes back not found stays saved, and one that comes back as temporarily unavailable gets deleted. It should be the other way round. A spouse card that is not found should be removed by itself, and the rest of the household should be left alone. A passing outage should not wipe out a valid spouse card.

At present the spouse loop takes every card where GetIsHeadOfHousehold() is false. It deletes a card through medicaidCardService.Delete with RequestConfig.Cached when its SearchResponseType is CredentialSearchResultType.Unavailable. The comment above the loop presents this as deliberate, "the opposite of the head-of-household rule". That is backwards. Unavailable means the system could not answer, which says nothing about whether the card is still valid. NotFound is the result that actually tells us the card is gone. So I'll change the condition to NotFound and rewrite the comment to match. I'm leaving the head-of-household branch above as it is, along with its early return of an empty list, and I'm keeping the flag that shows the popup at most once no matter how many spouse cards get removed.

For edge cases: if several spouse cards are NotFound, each one should be deleted but the popup should still appear only once. If a spouse card is Unavailable, it should now be kept. A test should check both of these: a NotFound spouse is deleted while the head and the other spouses remain, and an Unavailable spouse survives with no popup shown.